The host's scene data gives the gameworld its backgrounds and page swiper, but no segment to lay out per building. So neither the math gameworld nor the reading one can show its buildings or stories, their stages, or their character and animal. An upgrade's gift also lacks the parts its graphic needs before it is copied into the showcase. The wanted outcome is that both gameworlds build their segments: a building view in the math world, a story view in the reading world, each with its stage images hidden until shown. The gift should work as a clickable image with feedback, so the upgrade flow can run end to end in the host and in tests.

Right now the World() setup handles GameworldView in three steps. It makes sure each of the four background layers has an Image. It wires the PageSwiper to draggablePanel and dotContent. It sets nothing for the segment the view lays out for each building. GameworldSegmentView gives Images to its road and foreground layers and hides comingSoonText. It leaves character and animal alone. Now that the content carries characters and animals with Position and Rotation, and major upgrades have pictures in majorupgradescollection, the segment needs those two layers to be images as well.

The world needs a SegmentPrefab. The two gameworlds use different segment types, so the prefab has to match the scene. I tell them apart by the scene name: "GameworldReading" gets a GameworldStoryView and every other scene gets a GameworldBuildingView. I build the prefab with Placeholders.MakePrefab(type, type.Name) and set the component I get from it through Set. I could instead switch on the GameworldController type that the tests assert is GameworldReadingController. The controller may not exist yet when Holds runs, though, and the scene name is already fixed at that point. So the scene name is the simpler key. The catch is that any scene not named exactly "GameworldReading" falls back to buildings. That is fine for math, but a renamed reading scene would fail quietly.

The building view shows its stage through majorUpgradeObject, so that gets an Image. minorUpgradesInBuilding needs one place for each of a stage's five minor upgrades. The story view holds majorUpgradeObjects, one for each of its three stages. In the content these are named the way the major upgrade id ends, which is why the children are called "major-1" to "major-3". Both lists follow one pattern: numbered children under the owner, each an Image and inactive until the game turns it on. I put that in a HiddenImages(owner, prefix, count) helper that counts from 1 and returns a List<GameObject>. That is why System.Collections.Generic comes in, and the Gameworld.Math namespace comes in for the building and story types. The children must start hidden. Otherwise all five minor places, or all three story stages, would show at once before any progress is applied.

UpgradeButtonGiftPulse copies its graphicGO into the showcase when a gift is given. The copy is expected to be clickable and to give feedback, so graphicGO gets an Image, a Button and a ButtonFeedback. I don't reach the field through Field<> here, because it is public. I use Has<> on it directly.

The content-fixture helpers in the tests change alongside this. Characters and animals now carry Position and Rotation. spritesheetscollection is dropped from one fixture, and characters, minor- and major-upgrade collections are added. A real stage-1.png is written so the major upgrade's picture resolves. Guide animations and an audio folder are set up as well. Those changes are in other files, but this setup has to hold up against them.

A test should check three things. First, the math gameworld lays out GameworldBuildingView segments and the reading one lays out GameworldStoryView. Second, a building starts with five inactive minor places and a story with three inactive stages. Third, after an upgrade the right stage image becomes active with the math-g1-b1-major-1 picture, and the gift's graphic lands in the showcase as a button. It is also worth checking that the segment's character and animal get Images without throwing when the character and animal collections are empty.